The TeltaBex sale imports read the SMS order location from a task parameter called "PalletLocation". The value sets the order's location, not a pallet's, so the name misleads anyone configuring the job. The parameter should be called "OrderLocation" in both the API sales import and the other sales import, so configuration reads correctly.

Right now the sale import calls GetParamString(dicParameters, "PalletLocation", Nothing). A blank value leaves the order with no location. A name that is not an active SMS location throws and stops the run before any order is written. Otherwise the matched DbSmsOrdersLocation ends up as soOrder.OrderLocationID through taskData.SmsOrderLocation. Nothing about pallets is involved. The sibling TeltaBexOtherSaleImport reads the same key, so renaming it in only one place would leave the two jobs configured differently. I am changing the key string in both imports and updating the comments that name the parameter. I am keeping the local variable strPalletLocation as it is, to keep the change small. I am not adding a fallback that still reads "PalletLocation". That means any existing task configuration still using the old key will quietly lose its order location, and that configuration probably needs updating.

A test should create an active OrdersLocation and run "Import TeltaBex API Sales" with OrderLocation set to its description. It should then check that the created order's OrdersLocationID equals the new location's id, alongside the existing OrderNo check. The other-sales test deserves the same treatment.